The Open dialog lists the data sets of the data folder, but there is no way to print that list. Users want to preview and print the list of data sets from the dialog, with the same rows and headings they see on screen, without leaving it.

Today FormOpen, a DataListDialog, offers Open, Browse (参照), a property button and Help. The list itself is a ListView held by DataListDialog, and nothing turns it into a printout. The printing machinery builds pages from a DataSet through the program's PrintShohi class, so the list has to become a table first. The backup log has the same need, so I want one shared helper in PrintUtility, PreviewList(id, list). It copies the columns (with their header text as captions) and each row's subitem text into a DataTable, then runs PrintShohi's Preview with a layout id: DATLST for the data sets and LOGLST for the log. The dialog should not reach into the private ListView, so DataList gets a small PrintPreview method that calls this helper.

In FormOpen I add a 印刷(&R) button after the property button, wired to DataList.PrintPreview. It prints the rows in the order they are shown, so the sort order on screen carries through, and a row with fewer subitems than there are columns must still add cleanly. A test should save two data sets into a temporary folder, press buttonPrint, find the preview that opens, and check that the DATLST_D_1_C1 texts match the names in the order the list shows them.